Adding several files to a library project at once goes wrong when two of the selected sources, from different folders, share a file name: both get copied onto the same target, and one silently replaces the other. The operation should refuse such a selection up front and name the clashing files. Separately, a library header whose extension is not in the exact lowercase '.puh2' form fails to find its matching script file, so the library is not listed.

The copy routine maps each source to the project directory plus the source's bare file name, keeping indexes aligned. When overwrite is off, it checks every target for an existing file before copying anything. That check only looks at the disk, so two sources with the same name from different folders pass, and the second copy lands on the first. I want a duplicate check on the computed target list before the overwrite branch, so it applies whether or not overwrite is set. I group targets ignoring case, since Windows paths are case-insensitive, and throw one exception listing every clashing name, which matches the style of the existing-files message.

In the library scan, the partner lookup does a case-sensitive Replace of ".puh2" on puhFile. That fails for an upper-case extension and could hit ".puh2" elsewhere in the path. Path.ChangeExtension swaps only the real extension, and the comparison is already EqualsOIC. I update the comment to match. Tests should cover a case-only name clash, and a '.PUH2' header still pairing with its '.pup2' file.